XML serialization of our transport-document objects fails. Creating an XmlSerializer for the document type, or for related types such as Release and the invoice classes, throws because several members are collections declared as IList<T> interfaces. Anything that needs an XML snapshot of these objects, such as logging, export or passing them through an XML channel, is blocked as a result. The scalar fields (guides, dates, totals, IDs, ship name and so on) should serialize and deserialize cleanly. The child collections do not need to appear in the XML. Binary serialization and existing code that uses the lists should keep working as it does now.

The transport-document class is mostly scalar properties: IdDocumentoTransporte, Guia1 to Guia3, FechaSalida, FechaETA, TotalCollect, StrBLMaster and similar. It also carries a set of child collections typed as System.Collections.Generic.IList<T>: LstPackingList, LstCargoExtra, LstRelReceiversBL, LstFacturaCompra, LstOrdenCompra, LstFacturaVenta, LstOrdenVenta, LstRelease, LstShipper and LstRelShippersBL. XmlSerializer cannot handle a public member whose declared type is an interface. It fails when the serializer is constructed, so no instance of the type can be written at all, even if every list is null.

I could change the declarations to the concrete List<T>. That would make the serializer accept them, but it changes the public type of every one of these properties, and callers that assign other IList implementations would probably break. It would also pull whole object graphs into the XML. Release, FacturaCompra and the others hold their own child lists and may refer back to the document, so output could become large or circular, which XmlSerializer also does not handle. Marking each collection with XmlIgnore keeps the API unchanged and leaves the serialized form as the flat document data, which is what I actually need. The existing [Serializable]/binary path does not read XmlIgnore, so it is unaffected.

The serializer walks every type reachable from the root, so fixing only this class is not enough. Release has LstFirmDetails, LstForeCastDetails, LstPreviuosFirmDetails and LstPreviousForeCastDetails, all IList<ReleaseDetail>. One invoice class has DetallesServicios, and another exposes ListaDetalle through a backing field. All of these need the same attribute. I should also search the remaining types reachable from the document, such as PackingList, CargoExtra, Shipper, RelReceiversBL and the order classes, for further interface-typed members. Ignored properties are not inspected, so only types still reachable through non-ignored members actually matter.

Round-tripping through XML is lossy for these collections. After deserialization, lists without an initializer will be null. LstFirmDetails, LstForeCastDetails and DetallesServicios, which have initializers, will be empty new List instances. Any consumer that deserializes and then expects children must reload them separately. I'll note that, but it is the intended trade-off.

A test should construct an XmlSerializer for the document type and for Release without an exception. It should serialize an instance with populated lists and confirm the output has no elements for the ignored collections. It should then deserialize and check that scalar values such as Guia1, FechaETA, TotalPrepaid and IdBLMaster survive. Finally, it should check that the ignored lists come back null, or empty where an initializer exists.